The DataMgr tests overwrite the process-wide singleton and leave it that way. They change the player's UserID and VIP points, set MagicDust, and add castles to CastlesInfo. Until now that was harmless, because nothing else used the singleton. The new job tests, though, run the real game through GameSession in the same test process, and they read the current user, city and castle list from DataMgr. Whichever tests happen to run first then decide what the game sees. Each DataMgr test should leave the singleton exactly as it found it, so that the game-driven tests keep working.

Today DataMgrTests is a plain class with static helpers. AttributeNotifyFromServerChangesWhatThePagesRead sets DataMgr.Instance.UserData.UserID to a fixed test id. It then adds a castle with its own city id through AddCastle and feeds HandleAttiMsg attribute notifies. Those notifies change VIPPoint and MagicDust, and possibly other values; I need to check which attribute types the test sends. None of this is ever undone. The summary comment already says each test uses its own ids. That protects the tests from each other, but not from a game session that expects the user it logged in as and its own castle list.

The cause is that xUnit builds a fresh instance per test but shares statics across tests, and DataMgr.Instance and DataMgr.CCastleGuid are statics. The clean fix follows the xUnit pattern. I make the class IDisposable and capture the current values in readonly fields, which run at construction, before each test. Dispose then writes those values back. I capture UserID, CCastleGuid, VIPPoint and MagicDust. CCastleGuid is in the list because a handler or the code under test may change the current castle, and the job tests read it directly. I should check whether any other attribute the test sends, such as troop max, lands on user data rather than on the test castle. If it does, it needs restoring too.

For the castles, restoring a snapshot of the whole CastlesInfo list would be heavier. It could also fight with a GameSession that changes the list in between. It is better to track exactly what the test adds. AddCastle therefore stops being static and records each castle in an instance list, and Dispose removes just those. The castles removed are the same object references the test added.

I also have to rename the local const userId to testUser. Otherwise it would shadow the new field, and the Dispose logic reading the field would be confusing to review. The foreign-player call uses testUser + 1, and it changes the same way.

One edge case is a test that fails mid-way: Dispose still runs, so restoration doesn't depend on reaching the end. Another is parallel runs. xUnit runs classes in different collections in parallel, so GameSession tests could still overlap with this one. Restoring afterwards does not solve that, and it may need a shared collection later. To check the change, I would run the DataMgr tests before a GameSession job test in the same process and confirm the game still sees its own user and castle.